The code that decodes the DO1 to DO3 selection registers pulls the function number out of the register value with a bare literal 7 in every call. Alarm and maintenance bits are already read by their names in the digital-output content layout, but the function field is not. Anyone reading or changing this decoding has to guess what 7 means, and if the register layout is adjusted, the numeric reads and the named bit reads can drift apart. All three outputs should read the function field by its named position in that layout, with no change in what is displayed or stored.

Each DO1Sel, DO2Sel and DO3Sel case does the same thing. It converts ProcessedInput[(int) type] from hex with Convert.ToInt16 and checks the alarm bit via ExtractBitStateAsBool using (int) SettingConstants.DOContent.Alarm. Then it checks the maintenance bit. If one of those is set, it builds an "AL." or "MT." string from Helpers.ExtractIntegerPart(value, 7) formatted with "D2", forces it into the matching UserSettingsDictionary entry, sets Output and returns "A_SEL" or "M_SEL". If neither bit is set, it casts the same ExtractIntegerPart(value, 7) result to SettingConstants.DOFunctions and returns the name. That makes five uses of the literal 7 per output across the three cases.

The trouble is that the selection bits go through the DOContent enum while the function field goes through a hard-coded number. The register layout is therefore split between an enum and scattered literals. The enum is meant to be the one place that describes what the register holds, and the literal sidesteps it. Nothing is broken at runtime today, but the literal carries no meaning, and a change to the layout in DOContent would silently miss fifteen call sites.

The fix is to pass (int) SettingConstants.DOContent.Function wherever 7 is passed to ExtractIntegerPart in these three cases. That matches how Alarm is already read, in the same style. I could also pull the register value into a local, or factor the three nearly identical cases into one helper parameterised by output. Both would be improvements, but they widen the change and risk altering the ForceInput/Output ordering. I want a pure naming change that a reviewer can check line by line. A private const int in this class is another option, but it would create a second source of truth next to the enum that already describes the register.

The key condition is that DOContent.Function must already exist and must equal 7. If it held any other value, the "AL.nn", "MT.nn" and DOFunctions name output would change for every register read. I need to confirm that member and its value in SettingConstants before touching anything. I should also check what ExtractIntegerPart does with its second argument, whether it is a bit count or a mask width. Function should describe the field the way that helper expects, the same way Alarm is meant for ExtractBitStateAsBool. If the enum's Function value means something different from the helper's parameter, this renaming would be misleading even if the number matches.

Nothing else should need to change. The bit checks, the "D2" formatting, the returned "A_SEL"/"M_SEL" strings, the fall-through return of "" for other settings, and the cast to DOFunctions all stay as they are. I should still search the rest of the project for other ExtractIntegerPart calls on DO registers that use 7, including the encoding side that writes these registers back. Those could be aligned in a follow-up so reading and writing share the same name.

A test should pin down that behaviour is unchanged. For each of DO1Sel, DO2Sel and DO3Sel, feed a hex register value with the alarm bit set and a known function number. Assert the return is "A_SEL" and the Alarm setting's Output is "AL." followed by the two-digit number. Do the same for the maintenance bit with "M_SEL" and "MT.". Then feed a value with neither bit set and assert the returned string is the expected DOFunctions name. Values near the top of the function field's range are worth including, to show the extracted width is the same as before.